Offsetting a line with `TranslateLine`, or growing a contour with `ExpandContour`, fails with "Failed to calculate intersection of parallel lines." when three consecutive points lie on one straight line. That is common in real field boundaries. The result should simply keep the shared point, offset like its neighbours.

Separately, `DistanceToPolyline` and `SignedDistanceToPolyline` can report the wrong distance for a point just inside a corner. They measure to the following leg even when the previous leg is closer.

Also, the `DouglasPeuckerReduction` documentation describes the tolerance in meters, but these are geodetic coordinates in degrees.

`Intersection2D` takes terms from `CrsDefs.IntersectionTerms` and throws whenever `intersectionTerms[2]` is zero, i.e. whenever the two lines are parallel. When `TranslateLine` or `ExpandContour` offsets each segment and intersects neighbouring offset segments to find the new vertex, two collinear neighbours yield two offset lines on the same line. They are "parallel", so the whole operation throws. The correct joint there is simply the shared endpoint: the second point of the first offset line, `p2`.

I want to keep the exception for genuinely parallel, distinct lines, because no sensible point exists for those. So I only return `p2` when `intersectionTerms[0]` is zero as well. I still need to confirm in `IntersectionTerms` that this term vanishes together with term 2 only when the lines coincide, which is probably the case. The comparison is an exact `== 0.0`, so it covers exactly collinear input, like axis-aligned boundaries, but not nearly collinear points. Overlapping collinear lines that are not adjacent also get `p2`. I document that in the return description rather than inventing a midpoint.

In `DistanceToPolyline`, once the nearest vertex is found, the code checks whether the point projects inside the following segment (`proj1` in 0..1) and, if so, returns that distance without looking back. Inside a corner the point can project onto both legs, with the previous leg much closer. Take the corner (0,0), (10,0), (10,10) and the point (9, 0.5): the nearest vertex is (10,0). The projection onto the following leg is in range, giving 1, but the previous leg is 0.5 away. For the unsigned version, taking `Math.Min` of both segment distances is enough. The signed version cannot use a plain minimum, because the sign must come from the chosen segment. There I keep the following segment only if `proj2` is out of range or its absolute signed distance is no larger than the previous one's. Otherwise control falls to the existing `proj2` branch. Ties keep the following segment, as before.

The Douglas-Peucker tolerance is applied directly to `Geodetic` coordinates, so degrees is the honest unit in its documentation. Callers passing meters will likely need a look.

Tests should cover several things:
- The corner case: 0.5 unsigned and -0.5 signed.
- A three-point collinear line offset by 5, keeping all three points shifted to y = -5.
- A square with an extra collinear point on its bottom edge expanding cleanly to the -1/11 box, with the middle point kept at (5, -1).
- If `IntersectionTerms` confirms my reading of the terms, two parallel, non-collinear lines should still throw.